The graph's X axis is exposed under an unreadable property name, while its Y axis is already called YAxis. Every caller that pads or labels the horizontal axis is hard to read and review. The X axis should be reachable as XAxis, with behaviour unchanged.

In this auto-scaling method, the graph reads both margins before touching any bound: the X margin is 10% of the X axis Range, and the Y margin is 9% of YAxis.Range. It then widens X Min and Max by that margin and calls Round. The Y side reads clearly, but the X side goes through BBHNNIDNLDGDMEPDMAGKPEMMOIHJLBGLIMED, whose meaning is unclear. I am renaming the graph's property to XAxis, and its alternate-axis counterpart to AltXAxis.

A wrapper or alias would leave two names for one axis, so I am doing a plain rename. That means updating every reference: here, the VisibleChanged subscription elsewhere, and the designer-initialised stacked graph settings. Some of those still need a look. The order of the margin reads must stay as it is, because moving Min alters Range. A test should pin that X 0..1000 still becomes -100..1100 before rounding, and that the Y maximum is untouched.